The farm tests skip the player's path. They open the buying post, negotiation hall, market guide and co-op panels directly, so they never check that a player can actually get there. Whole flows have no coverage at all: building a farm at the village office, planting, renting a plot, harvesting a year later, using the warehouse, and asking the village office for a job. Return on the farm screens also misbehaves once you step into sub-lists. The tests should drive these screens only through taps from the main screen, with Return working at every level, so navigation regressions get caught.

Today each farm test starts a life by hand. It calls GamePlayer.Start into a fresh temp directory, sends CommandCreateNewLife and adds cash. It then calls CoreHotFix.UI.Open on the panel it wants, waits a frame and pokes paths under a fixed "GeneralActivityUIForm/Root/Scroll/Viewport/Content/" prefix. When a second activity form stacks up, the tests fall back to hard-coded "#2" variants, or rewrite the prefix with "Form#2/". Closing is done with UI.Close. None of this checks that the stall, co-op, post, hall or guide can be reached by taps. The hacks also break as soon as the form stack changes.

I want every panel reached through visible buttons. The new-life setup moves to the shared entry step: a 20-year-old in a village, with cash. The save directory is probably read from HOTFIX_DATA_DIR, and the farm is unlocked on top of that. A label-based tap helper clicks the last shown button whose text ends with the label. That survives clone suffixes better than counting "GenericButton(Clone)#3". The List prefix becomes a property that takes the topmost GeneralActivityUIForm line from the screen, so stacked forms resolve without "#2" literals. To leave a form I click its own Return, found by swapping the content suffix for "Return", instead of closing it from code.

Going through the co-op changes one precondition. The hall refuses entry without a three-level farm or bronze fame, so the order test asks for a level-3 farm. The existing co-op test still expects that refusal at level 1. It then raises fame and re-enters through the stall and co-op to reach the hall.

The new end-to-end test covers the real defect. In FarmMainPanel and its land and rent sub-groups, each refresh or OnReturnBtn adds another Return listener without clearing the old ones. After entering the rent list, one tap on Return fires several handlers and skips levels. Those panels need RemoveAllListeners before they re-add the listener. The test should pin this down: from the rent list, Return shows the title "农田", and the next Return shows "农场".

The new tests also cover flows that have had no coverage. Building at the village office with 40000 is refused with the not-enough-money dialog, and no land appears. After adding 20000 and confirming, 10000 is left. The plot that comes with the farm is planted, and the charge is checked against the year's seed price times two. A plot is rented, giving two lands. After NextYear, I clear any dialogs, open the farm through Assets and harvest the plot marked "可收获", and the held amount must equal the harvest count. The warehouse test checks the grain/vegetable tabs. It checks that destroying clamps a typed 99 down to the 50 held. Destroying 20 leaves 30 and pays nothing, and "前往集市" lands on the village stalls. The job search is random, so that test loops. Each round must offer between 3 and 4 jobs, and it keeps trying until "求职成功". Every failed round must show "坏消息" and leave the player unemployed. A second visit must then say the player already has a job.

A few points need care. The tap helper picks the last matching button, so duplicate labels resolve to the topmost one. Dialog closing is a loop because NextYear can queue several dialogs. The stall test now enters by the stall's name and still asserts the post price through the dynamic prefix. The relationship tests gain the same tap-by-label style. The existing harvest test keeps its assertions and only names the crop alongside the count.